Several tests in the client test class build a client the same way. Each creates a new Client and initializes it with a one-entry endpoint list pointing at the test server. That two-line setup is copied into the Connect helper and into three individual tests. The duplication makes the tests noisier, and any change to how a test client is set up has to be made in several places. Creating an unconnected client for a given test server should be a single, shared step.

Today the Connect helper creates a Client, calls Initialize with a list holding only server.Endpoint, starts Run, waits for server.Accept, and polls until ConnectionState is Connected. RefusedVersionEndsRunInactive, NewVersionAvailableIsKeptUntilReconnect and ErrorsReachTheResponseAndErrorOccurred all repeat the same construct-and-initialize pair. They can't simply call Connect. The first accepts with a ClientTooOld status. The second hooks Disconnected before Run. The third wants a client that never runs, so it can check that GetServerTime completes immediately with NoConnection.

So I'll split out the part they actually share. A small static helper will take a TestServer and return an initialized but not yet running client. Connect will then be built on top of it, which keeps Connect's behavior and return tuple as they are. Building Connect with extra options to cover the refused-version and pre-Run event cases would make it more complicated than the duplication it removes. The three tests keep their own sequencing and only swap in the helper. No new tests are needed because this is a test-only refactor. The real check is that the existing tests still pass with the same assertions, in particular that the offline client stays unconnected because nothing calls Run on it.